In ParseMsg, the local variable that holds the HTTP header text being built and returned is called `protocol`. That name is misleading, because the string holds the whole response header (status line, Server, Date, and on success Content-Type and Content-Length), not just the protocol. Give it a name that says what it holds, so the method reads clearly, without changing any behaviour.

Right now ParseMsg declares `string protocol;` and assigns it in two branches. If the status starts with '2', it concatenates the request's protocol token (`requestParts[2].Trim()`), the status, the content type, the Server and Date lines, Content-Length from `size`, and a blank line. Otherwise it builds the same thing without the content type and length. Then it returns that string. Only the first piece is the protocol, so anyone reading the variable name would guess wrong about what comes back. I'm renaming it to `response`, which matches what it is, a response header.

This is a rename of a local only. The declaration, both assignments and the return all change together, and nothing outside the method can see the name, so callers need no edits. The concatenated text, the date format, the status check and the handling of the `requestParts[2]` token all stay as they are. A test should confirm that the returned string is byte-for-byte the same as before for one success case and one error case, such as "400 Bad Request".